The graph pages and the other sensor and feature pages keep reacting to "ReloadPage" after the user navigates away. After returning to a page, reload handling can also behave wrongly. Each page should respond to reload requests only while it is on screen, and respond reliably every time it is shown.

Today this graph page subscribes to "ReloadPage" during its setup. That is the same try block that sets the height, picks `tuningModePicker.SelectedIndex` from the view model and calls `BindGraph()`, probably the constructor. The subscription uses `Subscribe<object, object>`. `OnDisappearing`, however, calls `Unsubscribe<FuelSetpointGraphPage>`. MessagingCenter matches subscriptions by their sender and argument types, so that call likely never removes the handler. The page keeps rebuilding after it is hidden. And if the unsubscribe did work, nothing would subscribe again when the page came back.

I'll move the subscription into an `OnAppearing` override that calls `base.OnAppearing()` and uses its own try/catch with `Crashes.TrackError`. The unsubscribe will use `<object, object>` so the pair matches exactly. Setup keeps the one-time work, and appearing and disappearing stay balanced. The same fix is needed on the other pages that use this pattern. A test should check that "ReloadPage" triggers no reload once the page has disappeared, and exactly one reload after it reappears.